When breeding, the chance that each of the child's talents below 3 stars gains a star comes from the mating house's Star value. It should come from the house's talent up-star probability as a percentage. Today that configured probability has no effect on breeding results. A test should cover this.

Right now the breeding code in ApiHelper shuffles the child's talents. For each talent under 3 stars, it adds one star when RandomHelper.RandomRange(0, 101) comes out at or below curMating.Star. So the house's Star field drives the up-star roll, and TalentUpStarProbability is ignored. I'll compare the same roll against TalentUpStarProbability and keep it as a float so a fractional configured value isn't truncated. I'll also update the comment so it calls the value a percentage. The bound of 101 and the cap at 3 stay as they are.

The test in TrainMatingTests sets TalentUpStarProbability to 100 for the current mating level, then runs a full mating: pick parents, start, skip the countdown, complete. At 100 the roll should always pass, assuming RandomRange's upper bound is exclusive, which is worth confirming. Each child talent should then end at 2 stars, or 3 if it is exclusive. That assumes ordinary talents start at 1 star and exclusive ones start at 2 or already sit at the cap. The test also asserts that the child has talents at all.